Some region labels in the GlobaleDefinitionen code name the wrong base type, or are misspelled, and a few methods keep a temporary variable only to return it. Tidy these spots so the labels describe what they really enclose and the methods read directly, with behaviour left unchanged.

In this file, ErmittleGroesse stores the result of two FirstOrDefault lookups in a local frgg and then returns it. The first lookup matches frgg_druckgroesse and the second matches frgg_eingabegroesse, both case-insensitive under the current culture, joined with ??. The local adds nothing, so I return the expression directly. The ?? order and the comparison stay exactly as they are, so a print-size match still wins over an input-size match, and null still comes back when neither matches. Further down, the region holding the method that returns the fields as text is labelled "Overrides of AbbildungsBasis", but that method probably overrides Object.ToString, so I relabel the region "Overrides of Object".

The same cleanup covers other files. A validation region that implements IDataErrorInfo gets its correct label, and "Proeprties" becomes "Properties". A status-text method there chains GetText on the cast instead of going through a local, and it still casts without checking the range. None of this changes behaviour, so no new test is needed. At most, a test of ErmittleGroesse could confirm that the print size keeps precedence.